After a search on the resort page with February selected, the page that comes back still offers day options for days February does not have, such as the 30th. Once February has been chosen, the day dropdown should list only February's days, so visitors cannot pick an impossible date.

The resort page's menu control posts a month and a day through ucMenu$MonthDropDownList and ucMenu$DayDropDownList. When the search button is posted with month "2" and day "10", the next GET of /Resort/index.aspx should rebuild the day list from the remembered month. It apparently still offers days up to 30 or 31 instead, probably because the day list is filled with a fixed range or from the current date rather than the searched month. The application-side fix needs to be looked at separately, since only this test file changes here.

What I can pin down is a regression test. It creates a fresh client, loads the page, posts the search through the existing SearchForm.Post helper, and then fetches the page again. With a singleline regex it extracts the markup from DayDropDownList up to its closing </select>. It asserts that value="28" is present and value="30" is absent. I deliberately leave the 29th unchecked, because leap years would make that assertion depend on the year.